The SystemVersion entity has several rough edges. The constructor that takes a connection string and provider name ignores both and always uses the shared database instance, so the entity cannot be pointed at another database. Records loaded through the single-record lookups still report themselves as new. After an Update the dirty-column list is not cleared, and after an Add the object still reports itself as new. Equals throws when given null. The entity should track its state correctly, respect the connection string it is given, and return false for a null comparison.

Today the constructor that takes connectionString and providerName discards both and assigns ZenvaLixDB.Instance, and its comment says so. I want it to honour its parameters. An empty or null connection string should still fall back to the shared instance, so callers that pass nothing meaningful keep today's behaviour. Any other value should construct a new ZenvaLixDB from the connection string and provider name. I should check that ZenvaLixDB really has a constructor taking those two strings. I also need to check what Init does with _db, since it probably builds _repo from it.

The state flags drift in three places. The two single-record lookups call SetIsLoaded(true) on the fetched row but leave its new flag as it was, so a later Save probably tries to insert it again. Update in the provider-taking form calls _repo.Update but never empties _dirtyColumns. A second Update with nothing changed would then write the same columns again. Add stores the returned key through SetKeyValue but never sets _isNew to false. The fix is to clear each flag right where the action succeeds, rather than resetting state inside Save. That keeps the other entry points consistent too, and I should check that the other Add and Update overloads route through these methods.

Equals calls obj.GetType() before any null check, so Equals(null) throws. A null guard added in front of it makes null simply not equal, and the doc comment should say that. Tests should cover four things: Equals(null) returns false, a row fetched by a single lookup reports not new, an Update leaves no dirty columns, and an Add leaves the object not new. A test should also cover that an empty connection string still yields the shared instance.